When an existing GRID/TIN setting with a relative domain is opened in its edit form and saved again without any edits, the relative extent does not come back as it went in. Opening and saving a setting should leave its relative X, Y, Z and intensity limits exactly as they were. The object height and density image edit forms should also be covered, so we know they still open and load their button images. The test fixture needs a loaded UI language before it builds any of these forms.

When the form loads a setting whose Type_DOMAIN is RELATIVE, it checks rbRelative and then writes each relative limit into its numeric control through Text, formatted as "0.00" (intensity has no format). A comment there notes this. I think the save path reads Value, and a NumericUpDown does not commit typed Text to Value until it parses or validates its edit text. So a form that is opened and saved straight away probably writes back whatever Value held before, not the stored limits. The "0.00" format may also parse differently under another culture. Assigning Value directly for all eight controls (E, N, H min/max and intensity min/max) removes both issues. Relying on a forced validation step would only hide the problem.

Setting Value has one edge case: it throws if the number lies outside the control's Minimum or Maximum. I still need to check those ranges against the values a relative setting can hold. The rest of the load code, including how the default setting is locked, stays unchanged.

The test should show the round trip the user hits. It creates a fresh GRID_TIN XML file and saves one relative setting with id 5 and RelativeMinX 10 and RelativeMaxX 90. It opens frmRegistreraLaserGRIDTINSettings for id 5 and calls its private SaveForm through reflection, with no user input. Then it reloads the setting through GetLaserGRIDTINSettings and asserts that both limits are unchanged. Building these forms probably needs language strings, so the fixture setup calls GeneralClient.InitLanguage("ENG") after it creates the XML folder. A second, lighter test builds frmRegistreraObjectHeightImageSettings and frmRegistreraObjectDensityImageSettings with -1 and disposes them, which confirms that their button images load from the program.